The FilterCheckBox constructor resolves its keyword filter service and selected-keyword context into throwaway local variables. It then copies those locals into its fields. That detour is noise in an otherwise simple constructor. Tidy the constructor so it reads directly, with the same behaviour.

Today the constructor asks the serviceProvider for IKeywordFilterService and ISelectedKeywordContext, casts each with "as" into nullable locals, and then assigns those locals to m_service and m_selectedKeywordContext. The locals are used for nothing else, so they add two lines of indirection without any benefit. I'll assign the GetService results straight to the fields, keeping the same "as" casts. That way a missing or wrongly typed registration still yields null exactly as before.

I'm deliberately not switching to GetRequiredService or adding null checks. That would change behaviour, because a missing service would throw instead of leaving the field null, and whatever code later reads these fields may probably rely on the null case. ParentMessenger and m_data initialization stay as they are. Existing tests that construct FilterCheckBox with a provider lacking either service should still pass unchanged. A test that confirms the fields stay null when the provider lacks a service would confirm nothing moved.